Button handlers in the pause screen, and likewise in the other menu controllers, build a fresh zero vector by hand for every click sound. This is noisy and inconsistent. The position argument should use Unity's built-in zero vector constant instead, with the behavior left exactly the same.

In PauseController, both OnHomeButtonClicked and OnResumeButtonClicked call SoundManager.PlaySFX("Click", ...) and pass new Vector3(0,0,0) as the position. Vector3.zero gives the same value and says the intent more plainly, so I'm switching to it. It's a readability and consistency cleanup, not a bug fix. Vector3 is a struct, so this most likely has no real allocation or performance effect. The Time.timeScale = 1f resets and the HomeButton / ResumeButton calls stay exactly as they are, including the comment explaining why timeScale must return to 1 before leaving.

I'm making the same replacement in TutorialController and in every click handler in MainMenuController, so the idiom is uniform. Since the value passed is identical, no new test is needed. A quick check is that pressing Home and Resume still plays the click and that the game unfreezes.